Changing a box's start or end time, or deleting a box, can throw "Collection was modified" when that box has director switch points that need to be shifted or dropped. These edits should finish cleanly and leave the switch-point list correct for the new times.

Right now several loops iterate `m_listDirector.Where(a => a.Value == nBoxID)` directly. The deletion loop in the other file iterates the dictionary itself. Inside those loops, entries may be removed from `m_listDirector`; the second loop here, for example, drops points that fall past the new end. `Where` is lazy, so the loop is still walking the live dictionary enumerator. Any `Remove` during that walk makes the next `MoveNext` throw `InvalidOperationException`. This is why the bug only appears when at least one entry actually qualifies for removal.

I could collect the keys to remove and delete them after the loop. But snapshotting with `.ToList()` is the smallest change: it keeps each loop body and its conditions as they are, and it applies the same way at every site, including the shift, trim and delete paths in the other file. The snapshot holds key/value copies, so removing keys during the loop is fine. I'll keep the existing `ContainsKey` guard. A test should give a box several switch points, then shorten its end so some fall past it, shift its start, and delete it. Each step should run without throwing and leave exactly the expected keys.